The credentials editors used by the data sync providers hold the reflected Username, Password and Domain properties in variables with cryptic names such as prop, pass, domn, p and p2. Someone reading or changing these editors has to work out which property each one refers to. The names should say what they hold, the same way in every provider, and the editors should behave exactly as they do today.

In the Exchange Web Services editor, the code looks up Username, Password and Domain on context.Instance by name and keeps them in prop, pass and domn. It fills the FCredentials form from Username and Domain. On OK it writes all three back, each write guarded by a null check. It returns form.Username either way. The MySql editor does the same with p and p2 for Username and Password. Nothing is broken here. The trouble is that prop says nothing about which property it holds, and p2 is worse. I'll rename them to usernameProperty, passwordProperty and domainProperty in both editors, and probably in the other provider editors that follow this pattern. The one naming scheme should read the same everywhere.

This is only a rename, so behaviour must stay identical. Lookups stay by name, the null-guarded writes run only on OK, cancel writes nothing, and the return value stays form.Username. I notice the Exchange editor reads Username and Domain without the null check that the writes have. That deserves a separate look; I'm not changing it here. A test should pin these points. OK sets all three properties on the instance, cancel leaves them unchanged, and the returned string is the form's user name.